The OrderType enum carries many alias names for the same price types, so one price type can appear under several names. Each price type should have a single name, and all code, including the price input box here, should use those names.

This price box asks the GetOrderTypePrice callback for a price in two places. When the text is an order-type label and not a number, it swaps in the buy-side latest price using the alias OrderType.最新价, showing "--" if the callback returns NaN. When stepping unparsed text, it calls the callback with OrderType.Null. Both names are aliases that are leaving the enum, so this file stops compiling unless it uses the remaining names. I switch the first to OrderType.LAST, which 最新价 mapped to. For the second I use OrderType.None, because None is the enum's "no price type" value.

I still need to check that every GetOrderTypePrice implementation handles None the way it handled Null, and that nothing compares against Null by value. The NaN handling stays as it is: "--" when there is no latest price, and untouched text when there is no step base. A test should check that a label turns into the latest buy price, or "--" when there is none.